The decryption helpers in Quatevia.Tools use local names that say nothing about what the variables hold. The stream in the byte-array Decrypt is called "test", and the split pieces in the string Decrypt are called "data2". Readers have to work out their purpose from context. The wanted outcome is clear, descriptive names with behaviour left exactly as it is.

The byte-array Decrypt builds a decryptor from the Rijndael key and IV and wraps the input MemoryStream in a CryptoStream named "test". It then copies that stream into an output MemoryStream. The string overload splits its input on backslashes into "data2" and parses each piece with Byte.TryParse into a buffer of the same length. It throws if any piece fails to parse, then decodes the result of the byte-array Decrypt through ByteConverter. Neither name tells a reader what the variable is. I am renaming "test" to cryptoStream and "data2" to stringData, and nothing else in these two methods. Related files in the same namespace get the same treatment: srcOffsetBis becomes srcOffsetCur, and isStandardPort becomes keepUriPort, since that flag is true when the port is not 80.

This is a rename only, so the control flow, the exception message from StringTable.GetString(32), the NoInlining attribute, and the using scopes stay the same. Every reference inside each method has to be updated consistently. These are locals, so no callers are affected. A round-trip test on a backslash-separated byte string should produce the same output before and after. So should a malformed segment, which should still throw.